Deleting a parameter from a curve's parameter table drops its column but leaves its unit behind. After that, every later parameter shows the unit of the one before it. Deleting a parameter should also remove its unit, so the remaining units still match their columns.

The parameter table keeps its values in a DataTable whose first column is not a parameter, so parameter index i is column i + 1. The units live in a separate list, parameter_units, set up in the constructor. Delete checks the index, then removes column index + 1, and never touches parameter_units. From then on, every unit after the deleted one is off by one position. The comment in the constructor already warns that the list can drift, so I am fixing the delete case and leaving add, rename and sort as they are. I will update that comment to say that removal now keeps the two in step.

The fix is to remove parameter_units at index right after the column goes. The list may be null, or shorter than the column count if it has already drifted, so I guard both cases and skip the unit removal when there is no entry.

A test should build a table with three parameters and three distinct units, delete the middle one, and check that the first and third units remain in order. A second test should delete a parameter when the unit list is shorter than the column count, and check that it does not throw.